The fighter-robot construction in the scene setup tracks the body piece with a null-coalescing assignment on a Unity object. This form probably does not build with the project's compiler, or it sidesteps Unity's null handling. The 002 prototype's hands must still spring to the body.

Today the loop that makes each robot part keeps a local `body`. It fills it with `body ??= part == "Body" ? piece : null`, and the hand loop later uses `body.rigidbody` as the spring joint's `connectedBody`. The `??=` operator needs a newer C# than the tuple deconstruction elsewhere in this loop, and the project may not accept it. On `UnityEngine.Object` it also skips Unity's overloaded null check. Either way this one assignment is the weak point.

The hand loop already finds the hands by child index, 0 and 2, which only works if the children follow the order of the part table. So the body is presumably child 1, and I can fetch it the same way with `robot.transform.GetChild(1).rigidbody`. That drops the tracking variable. An ordinary `if (part == "Body")` assignment would also work, but reading the index matches how the hands are found. The catch is that this ties the table order even harder: "Body" has to stay second. I still need to check that the table really lists it there. A test should build a robot with `FighterPart` and confirm that both hand joints connect to the Body piece's rigidbody. For other part scripts, no joints should be added.